Tests that open workspaces or build a settings-backed application fail or behave differently depending on the order they run in. The settings-properties manager holds process-wide databases, so one test can leave it pointing at databases that a later test has already disposed or deleted. Each test should start from known settings state and should not leak its databases into the tests that follow.

Today `SettingsApplication` hands the local database to `EventManager.SetDatabases` and the local and global databases to the `MappingManager`'s local settings provider. It never points `SettingsPropertiesManager` at them. The mapping test cleans up only the event manager at the end. `Open` builds a fresh folder and writes a thorax signal, but it does nothing about process-wide settings. `SettingsPropertiesManager` is static, so whatever an earlier test set stays in place. That can be databases from a temp folder that is already gone, so a later workspace open may read or write through dead handles.

I'll handle it the same way as the existing `EventManager` pattern. `Open` resets the manager to null first, since it expects no settings databases at all. `SettingsApplication` sets it to the same local and global databases it uses for mappings, so settings reads during the load and the reload see the test's data. The mapping test then clears it again next to the `EventManager` reset. A shared fixture or collection-level cleanup could also work, but resetting where the state is used keeps each test self-contained. A test should check that opening a workspace after the mapping test still works, whatever the run order.